The friend screen's list tab opens the plain friend list. The honor tab, with its give-to-all and take-from-all buttons, is never what the player sees there. Helping a friend from a card also leaves the card showing "Give Honor" until the list is asked again. A second press on the same day then fails and shows a "Something went wrong" dialog.

The list tab should be the honor tab. Give-to-all and take-from-all should work on every friend. Each card should show its new state as soon as a help is given or taken. The friend tests should cover this.

The friend tests assume the list tab shows cards under DragFriendList. TwoGuests.Card hardcodes "DragFriendList/DragUIPanel/" in front of the NNFRIENDINFO it finds. The honor test exercises each card on its own. B presses the card's ButtonSpr to give honor and then presses again. The server answers "result 1" and the client shows "Something went wrong. Please try again." A then uses its card's ButtonHonor twice, once to give and once to take, reopening the list in between because the card does not refresh by itself. Both behaviours are what I want to change.

The cause sits in the fcE_FRIEND_PART enum. HonorFriendList is a separate part, 7, so the honor tab and the friend list are different parts, and the list tab lands on the plain one. I will make the honor tab the list tab by aliasing it: HonorFriendList = FriendList, placed after Count so Count stays the number of real parts. I could keep them separate and switch which part the tab opens. But then two parts would describe the same screen and could drift apart.

The alias means fcUIM_Friend_MyFriendPanel.UpdateFriendList no longer needs to test both FriendList and HonorFriendList. They are equal now, so one test is enough, and comparing the same value twice would only mislead. Any switch or dictionary keyed on both values would now clash. I still need to check the rest of the friend UI (fcUIM_Friend, fcUIM_Friend_HonorExchangePanel) for such uses. The cards also need to redraw right after a help result, so the "Give Honor" state is gone before the player can press again.

In the tests, the cards now live under DragHonorFriendList, while requests stay under DragFriendList. I do not want Card to guess the list, so its regex captures the enclosing "Drag…FriendList" line two spaces in. Indented lines are allowed between that line and the card, and the list name goes into the returned path. The two visit tests only need their literal path changed to DragHonorFriendList. Their regex for the card name itself can stay as it is.

The rewritten honor test should pin down several things. After B helps A once, B's card must read "Normal" on the same screen and again after closing and reopening the list. That covers both the immediate refresh and the once-a-day rule, without relying on the error dialog. For A, opening the list must show HonorExchangePanel and a "Give Honor" card. BtnSend must log "helped 1 friends" and turn the card to "Take Honor" at once. BtnReceive must log "took help of 1 friends: +10 honor, 10" and leave the card "Normal". I will add a HonorExchange constant for the panel path.

There are a few edge cases. a.Chat("@honor 0") still resets honor first, so the +10 total is exact. The Card regex uses lazy repetition, so it stops at the first card with the wanted state. Because it needs a list header above the card, a screen where a card sits outside any Drag…FriendList will now fail to match. That is the right outcome. The "helped N friends" and "took help of N friends" lines are server log output the test waits for. The server probably needs to emit them for the bulk actions, and I still need to check that it does.